The uninstall custom action that clears the per-user CloudStorage settings key treats a missing key as an exception. This happens on a second uninstall, or for any user who never had the key. A missing key should count as nothing to remove, and the action should still report success.

RemoveCURegKeysAtUninstall goes through its list of HKCU keys and calls Registry.CurrentUser.DeleteSubKeyTree on each one. The single-argument overload throws when the subkey does not exist. The catch logs "Exception:" plus the message, so a normal case shows up as a failure in the log. I want absence to be tolerated quietly. The overload that takes a throwOnMissingSubKey argument set to false does that directly, which is cleaner than probing with OpenSubKey first or checking the exception type inside the catch. The try/catch stays for real failures such as access problems. Whether the "Remove HKCU\\..." log line should be skipped when nothing was there is a separate question I'm leaving open.

The existing test already creates the key, runs the action and asserts the key is gone. I'll extend it to run the action a second time with the key now absent and assert ActionResult.Success. That covers both the repeat uninstall and the user who never had the key.